The project categories are named inconsistently across the forms. The part-assignment form looks up its two construction lists under categories that no longer match how the other forms classify work. Only two categories should remain, cement-stabilized (水稳) and asphalt (沥青). Each list should show the constructions of its own category.

FrmSetPart runs the same date-ranged SQL twice, once for each list. The first query binds `ProjectCategory.SemiArid` and the second binds `ProjectCategory.BitumenStabilized`. The parts forms, however, decide the layer by comparing against `Stabily`. The new construction form (FrmConstructions) filters and labels by exactly two values, `Stabily` for 水稳 and anything else for 沥青. So the set-part form is asking for categories that constructions are probably no longer saved under, and its lists would come back empty or wrong.

I'll point the first query at `Stabily` and the second at `Asphalt`, so every form agrees on the same pair. I won't keep the old names as aliases, because that would let the mapping drift again. The date bounds stay as they are: from the start of the start date to the last second of the end date.

Any rows already stored under the old enum values still need a look. A test should add one construction of each category inside the range and check that each appears only in its matching list.